While the game field is busy (blocks lifting, falling or clearing), a click on the upper click field still reaches its action. It should be held back like the other click fields until the field settles. The screen-wide click manager is meant to take those clicks first and block them, but the upper field is not behind it. Separately, the help page mark appears at a default spot instead of next to the page buttons. Clicks during a busy field should be ignored, and the page mark should start where it belongs when help opens.

The scene builds a click manager, ClickField, with its own BoxCollider2D, and three click fields that each have a collider and a MouseClickReceiver. The manager's collider is what should catch clicks while the field is busy. The slider that holds ClickFieldL and ClickFieldR is made at local z 1.0 under the manager, so those two already sit behind it. ClickFieldU is parented straight to the manager, and MakeClickField always passes 0.0f for z, so U shares the manager's plane. Which collider a click hits first is then probably decided by something other than depth, and U can take the click the manager should have blocked.

I don't want a special case for U only. So MakeClickField gets a z parameter and every caller states its depth. U gets 1.0, one unit behind the manager, the same depth L and R already have through the slider. L and R pass 0.0, so their positions stay as they are. The doc comment should say the fields sit behind the manager's collider, so later callers keep to it. Any other caller of MakeClickField, if there is one, needs a look for the new argument.

The page mark is also made through the plain Make with no position, so it starts at its parent's origin. I'll use the Make overload that takes coordinates and put it at -1.5 × 60 across and one above -200. That probably matches the page-button spacing and row, but I still need to check it against how PageMarkSetup and MovePage place the mark afterwards. A test should pin down the blocking: press LiftUp, run a couple of frames, click ClickFieldU while the field is still busy, and check that its delegate never fires and the block count is 21 + 3. A second click after the field settles should fire exactly once.